The choice cache lookup reads its shared dictionary with no lock, while another thread may be adding a newly loaded pac to it. A read that overlaps a write on a Dictionary can fail or return corrupt results. Every read of the cache must be made consistent with concurrent loads.

Right now the method uses double-checked locking on `_choiceCache`. The outer `ContainsKey(curPac)` runs with no lock, and only the load path takes `lockObj` and checks again. The else branch also reads `_choiceCache[curPac]` with no lock. A plain Dictionary does not support a read that runs at the same time as an Add. A thread doing the outer check or the indexer read can see the table partway through a resize. It can then throw, miss the key, or loop. The comment that says "the outer check avoids taking the lock" describes this very shortcut.

I will wrap the outer check in `lockObj` and keep its result in a local. The cached-path indexer read also goes under `lockObj`. The inner check and the load stay as they are. Switching to ConcurrentDictionary would be the other route. But the load section still needs the lock so that a pac is not loaded twice, and the field's type may be relied on elsewhere. Taking a short lock for the read is the smaller change. I will also update the comment.

One edge case stays open: the key cannot be removed between the two locked sections, unless other code evicts entries, which still needs a look. A test should run many threads against the same and different pacs. It should check that no exceptions occur, that each pac loads once, and that the results match.